The quote-entry form casts `defaultPic` to `Image` in several places even though the value is already an image. These casts add noise and hide the real type. Clean them up so the picture-display code is easier to read, without changing how pictures are shown.

In three places the code casts `defaultPic` to `Image`: when it assigns `picBox.Image` after clearing `picBox.BackgroundImage` (this happens twice), and when it sets the local `bimage` for the large-picture view. Each of these sits behind a null check on `defaultPic`. I am dropping the casts. That only compiles if `defaultPic` is declared as `Image` or a subclass of it, so I need to check its declaration first. If it is typed as `object`, the cast has to stay. If it is already `Image`, the cast is a no-op, and removing it changes nothing at runtime.

The null checks, the message boxes ("该存货无图片", "无大图片查看！") and the branch order all stay as they are. I am only removing the casts and not retyping the field, because retyping could ripple into wherever `defaultPic` is assigned. No new behaviour needs testing. A clean build, plus opening a product that has a picture and one that has none, confirms that display and the messages still work.